In the KNX editor tree view handlers, the group address built from the selected level-3 node is kept in a local variable called `test`. The name reads like leftover debugging and says nothing about what the value holds, which is the "main/middle/sub" address, possibly with the secondary interface's tab suffix appended. Anyone reading or changing these handlers has to work out its meaning from the concatenation each time. The variable should be named for what it is. The behaviour must stay exactly as it is: the same address text goes to the text box, and Write view still triggers the set button.

Two handlers build the group address the same way when the selected node is at level 3. Each joins the first space-separated token of the grandparent, parent and node texts with '/'. If the tree sits on a tab other than `tabPage1`, it appends that tab's `Name` directly, so "1/2/3" on a tab named "-2" becomes "1/2/3-2". The result goes to `SetCurrentAddressInAddressTextBox`. In the first handler, when `KnxEditorView` is `KnxUtils.KnxProperty.Write`, it then calls `setButton_Click`. In both handlers the local holding this value is `test`. That name is the whole problem: the value is the address the user picked, and "test" suggests something temporary or diagnostic.

I'll rename it to `address` at every use: the declaration, the `+=` with `tabInterface`, and each call to `SetCurrentAddressInAddressTextBox` in both the tab and `tabPage1` branches. I considered pulling the duplicated construction into a shared helper, since the same expression appears twice. But that changes structure, and the task is only about readability of the name. A rename is a purely local change that cannot alter behaviour. Extracting a helper can come later as its own step.

The edge cases are just the existing paths. The rename has to be complete in each method so nothing still refers to `test`. The compiler enforces that, because the old local would no longer exist. The name `address` must not clash with another local or parameter in either method. I'll check the full method bodies, though the rename probably introduces no shadowing. The variable is local, so no other file depends on it, and nothing outside these two methods needs updating.

Tests, if any exist for this control, should pin down the output. Selecting a level-3 node on `tabPage1` should still put "1/2/3" into the address box. On a secondary tab it should still give the tab-name suffix. In Write view, the first handler should still fire `setButton_Click`. Selecting a non-leaf node should leave the text box unchanged.